The per-seat table line (turn arrow, name, money, last action, cards, folded mark) is formatted separately in the online game's table printout and in the single-player table printout. The two copies can drift apart. Both views should render each seat in one shared format, and the single-player view should keep its dealer mark.

Right now OnlineGame's table printout builds each seat line inline. It picks "->" or blanks depending on whether the seat is GameManager.currentPlayer, pads the name to 8 and the money to 6, then adds the action text, the cards through SpinGame.Cards and " (folded)". SpinGame's PrintTable has almost the same format, except that it puts a " (D)" dealer mark between the cards and the folded mark. I'm moving the formatting into one SeatLine helper on SceneKit that takes the seat, the current player and a marks string. The marks string is spliced in before the folded suffix. That keeps SpinGame's "(D)" in the same position, and the online view passes an empty string.

A boolean dealer flag would also work, but a marks string leaves the helper unaware of how each caller decides who is dealer. While I'm in SpinGame, I'll keep a field reference to the Round text instead of scanning the scene with FindObjectsOfType. Tests should pin the online line so it stays the same as before, and should check that the dealer mark comes before "(folded)" in single-player.